On the survey page, each answer choice appears as a button in two layouts. When a user taps a selected choice to deselect it, only the tapped button goes back to unselected, and its twin in the other layout stays highlighted. Selecting a choice should also highlight it in both layouts. The two grids should always show the same selection, so the screen never contradicts the stored answer.

In the deselect path of the tap handler, when the tapped choice's ChoiceId is already in Question.AnswerChoiceList, the code removes the item and resets `choice` to Blue text on White. It then sets selectedId to -1 and returns. The comment there says outright that the twin in the other layout keeps its highlight. In the select path, the loop walks grdMain's child grids and resets every RButton to Blue on White. From the lines I have, nothing in that loop gives the twin the selected colours, though I should check whether code after the loop highlights only `choice`. The twins share a Tag, so matching on Tag is how I find them.

For deselect, I loop over Grid1Row and Grid2Row, skipping either one if it is null, and reset any RButton whose Tag equals choice.Tag. I use Equals instead of == because Tag is probably object-typed and == would compare references. For select, I change the existing reset loop so a button whose Tag matches gets White text on a Blue background and every other button is reset. That reuses the loop that already covers both grids and avoids a second pass. I still need to confirm that Grid1Row and Grid2Row are the same grids nested in grdMain. A test should check that selecting highlights both twins, and that deselecting clears both.